The item-spawn and stage-tutorial checks sit in the menu test class and run on a scene context built by hand. Scene services they do not use are bound to null, and the tests call the item spawner and the tutorial model directly. So they never show that an area's own item spawn point or tutorial trigger does its job once a real stage is running. Both behaviours should be checked on stage 1-1 of a new game, started the way the game starts it. The menu tests should then lose the scene scaffolding that only these two tests needed.

The menu test class has a `Scene(Action data, params Type[] types)` helper. It creates a "SceneContext" object, adds and blanks the given installers, and sets `MainContainerKeyData` and `StageListData` (lastWorld 2, stageCountPerWorld 3). It then runs the caller's data setup, puts a `ProjectContext` on the first installer's object, and adds a private `SceneObjects` installer. That installer binds `default` for `ITreasurePreview`, `IStageStartSequence`, `IAreaWarpSequence`, `IStageContinueSequence`, `IAreaOutroSequence`, `IPlayerCamera`, `IFieldScorePopUpper` and `IStageRewardItemUnlocker`. Finally it makes the "Main" page container and the "MainModal" modal container and registers the pad with `PcPlayerInputAssigner`. Only two tests use this helper, plus `Containers`.

The item test builds a disabled "Area" with an `AreaObject`, `AstarPath` and `AreaItemSpawner`, then calls `IFieldItemSpawner.SpawnItem` itself. The tutorial test calls `TutorialModel.StartTutorial("Kick", Slot(0))` directly and drives the in-game pages through `Wiring.InGameStart`. Both skip the part that matters in play: an area's objects acting once the stage reaches Playing. The null bindings also mean a real dependency on any of those sequences would fail in the game while staying hidden in the test.

A scene-based test base already exists. It can build a project, run `Wiring.NewGame`, load stage common and an area scene through `SceneHolds` and `Area`, and load the stage through `ISelectedStageModelSetter`. So I'll move these checks into a new area-jobs test class on that base, rather than keep patching the hand-built context. It gets a `Play` helper that places things in area W1S1A1, registers `Gamepad.current`, starts stage 1-1, and runs until `IGameState` reports Playing. The item case then puts an `ItemSpawnPoint` with a `UniqueObjectID` in the area. It has `directSpawnItem` set to the portal key and empty `goldPresentItems` and `placements`, so only the direct spawn happens. The tutorial case becomes the area's tutorial trigger firing in the running stage, rather than a direct model call.

The shared `Area` helper needs to change as well. Today it does not give the area an `AreaItemSpawner` or wire `AreaObject.itemSpawner`, so a spawn point would have nowhere to put its item. I'll add the component and set the field. The default player models also need a "Kick" clip next to "Falling01", "Landing01" and "Throw". The kick tutorial probably has the real player kick, and a missing transition would likely break that. That still needs a look when I write the tutorial case.

Once both tests leave the menu class, `Scene`, `Containers` and `SceneObjects` have no callers, so I'll delete them. `NewGame` and `Blank` stay for the remaining menu tests. I need to confirm nothing else in the class calls `Containers` before removing it.

The item test should show that the spawned object is not the prefab itself but an instance made from the prefab at the "PortalKeyItem" address. It should be parented to the current area's transform, taken from `ICurrentAreaObject`. Its container item should be the same key data, it should be the single entry in the spawner's `ItemObjList`, and it should not yet be got. The tutorial test should keep its old checks. The message step shows alone in the sub-container and pauses the game. The tutorial name is recorded in the save. Confirming moves on to the key guide and unpauses. Notifying the Kick action empties the tutorial container.